Several local names in this form's code hide what they mean. In the takeoff-angle code, the altitude of the terrain point that sets the horizon sits in a variable called `hlfbw`. The degrees-to-radians factor in the scatter-geometry calculation is called `theta2`. Caught exceptions are bound to `d` or `i`. Anyone reading or changing the angle maths has to work out what each name holds before they can trust an edit. Please give these locals names that say what they hold. The numbers shown in the text boxes must not change, and nothing else about behaviour should change either.

The takeoff-angle completion code walks the altitude profile and keeps the point with the highest angle, starting from the -20 degree floor. For that point it records `ap.Distance` into `x` and `ap.Altitude` into `hlfbw`. The final formula then subtracts the station altitude (`homealt1` or `dxalt1`) from `hlfbw`, divides both by 1000, divides by `x`, and applies the curvature term. So `hlfbw` is the altitude of the horizon-setting profile point. Its name suggests something else, probably a beamwidth. I'll call it `horizonalt` in both copies, the home one feeding `textBox25` and the DX one feeding `textBox26`, so the two stay parallel.

In the scatter-geometry block, `theta2` is set to `Math.PI / 180` and is used two ways. Every `Math.Cos` and `Math.Sin` call multiplies by it, and every `Math.Acos` result is divided by it to get back to degrees. Naming it after an angle is misleading, especially next to `airtheta` and the `theta` used in the takeoff search. `deg2rad` says exactly what it is. Every use has to change together, including the aircraft, home station, plane-projection and `acosdeg*` lines, or it won't compile. That is really the only coupling to watch for.

The exception locals are the other noise. The per-point loops in the `DoWork` handlers catch into `d`, the nested file read for `.hgt` tiles also catches into `d`, and one outer handler catches into `i`. I can't use `e`, because these handlers already have `e` as the event args; they assign `e.Result = point_data`. So `ex` is the natural choice. It is also what the project's other files are being moved towards, such as the `rgfqerr` catch in another form.

The nesting is the edge case to check. The `.hgt` read's try/catch sits inside the outer per-point try, and the outer catch is a sibling block. The inner catch variable's scope is only its own catch block, and the outer catch's scope is only its block, so both can be `ex` without a CS0136 conflict. They were both `d` before and compiled the same way. I also need to confirm that no method already declares a local named `ex`, `deg2rad` or `horizonalt` in an enclosing scope. A quick search of the file before building will settle that.

I'm leaving the names that are terse but accurate in context, such as `x`, `xmax` and `theta`, and the `acos*` family, which follow the maths. The `hgtdata` fallback allocation, `new byte[2 * 1201 * 1201]`, and the `Console.WriteLine(....ToString())` logging stay exactly as they are. Only the identifier changes. This is a naming pass, not a behaviour change. Every expression keeps the same operands and the same order of operations, so floating-point results are bit-identical.

For verification, the build succeeding is the main guard, since a missed rename is a compile error. Beyond that, a check should pin down that, for a fixed profile list and fixed station altitudes, the takeoff angle in `textBox25` and `textBox26` formats to the same `F2` string as before. A second check should confirm that the scatter-angle and gain outputs, driven by the `Text*` fields, are unchanged for a representative aircraft position. A missing `.hgt` file should still log the exception and fall back to the zeroed buffer.